The workshop invoice window loads its labour and parts reports with its own private copy of the database-to-report code. The other preview windows each carry a near-identical copy. The copies already differ in small ways, such as what a viewer shows after a failed read. I want all previews to load and report errors the same way, so that a fix in one place reaches every window.

Today the invoice form has a private Report(view) helper. It builds an OdbcConnection from the "EBilling" connection string, fills a DataSet table named after the view with "select * from" that view, and sets it as the data source of a new ReportDocument. On an exception it shows ex.ToString() in a message box but still returns the ReportDocument, so that viewer gets a report with no data. The generic view preview form already holds almost the same loader, tied to its own crystalReportViewer1. The cleanest fix is to turn that loader into shared static entry points: one takes a viewer and a view name, and one takes a viewer, a table name and a prepared OdbcCommand. The invoice, transaction and statement previews then call those instead of keeping their own copies.

The shared loader sets ReportSource only on success. A failed read therefore shows the error box and leaves that viewer as it was, with no empty report. Each of the two invoice views loads independently, so one failure should not stop the other. After this, the now-unused System, Configuration, Data, Odbc and ReportDocument usings can go from this file. A test should check that each viewer shows rows from its own view, and that a failing view leaves only its own viewer untouched.